The HTML attribute suggestions offered by the editor's IntelliSense have several misspelled or wrong attribute names. Picking one of them inserts markup that browsers ignore. The form tag suggests "access-charset" instead of "accept-charset". Other tags offer "aligne", "bahavior", "sheme", "disabed" and "collspan". The marquee list offers "bgsound", which is an element and not an attribute, where "bgcolor" is meant. Each of these should be the correct attribute name, so that accepted completions produce valid HTML and users are not misled about what they typed.

Each tag's attribute list in HTML_PHP_Intellisense is a ReDim'd string array, tbl_string_return, filled by index and then returned as completion candidates. Several of those literals are misspelled. The form list starts with "access-charset", and the frame-style list whose comment notes it has neither class nor id holds "aligne". The marquee list has "bahavior", and its "bgsound" names the separate element rather than the intended bgcolor attribute. The head/meta-style list has "sheme", the select-style list has "disabed", and the two table-cell lists (th and td, probably) both hold "collspan". Anything the user accepts from these lists ends up as a silently ignored attribute in their page.

The cause is simply typos in data. The fix is to correct the literals in place. I keep every index and every ReDim bound as is, so the counts noted in the comments stay accurate and no array is resized. I could build a shared lookup or validate names against a spec list, but that would be a larger restructuring for what is really a data fix. The one non-spelling fix is bgsound → bgcolor. It replaces a wrong word at the same slot rather than adding an entry, so the marquee array still has the same length.

I should check whether any other code compares user input or existing markup against these exact strings. That could be a highlighter, an attribute-value suggester, or a sort or dedupe step. If so, it may also carry the old spellings and needs the same correction. The duplicated "collspan" in two cell lists suggests the same typo may be copied elsewhere too. A search of the project for each bad spelling is worth doing before I finish.

A test should call the attribute-list functions for the affected tags and assert that the corrected names are present and the old spellings are absent. It should also check that each array's length is unchanged. A broader guard could check every returned entry against a known set of valid HTML attribute names, which would catch future typos of this kind.